When the connection-profile manager is opened from the workflow profile selector, an undo transaction is begun on the workflow's undo manager before the designer dialog runs, and it is ended only afterward. If the designer's Manage call, the profile list refresh, or the re-selection of the chosen profile throws, the transaction is never ended. The undo manager is left with an open transaction, and later edits and undo/redo behave wrongly. The transaction should always be closed with its usual "property changed" description, whether the manage step succeeds or fails.

Today the handler checks that the workflow and its UndoManager are non-null, then calls BeginTransaction on the IUndo interface. It calls designer.Manage(options), reloads the list with RefreshProfiles, and restores the selection. To do that it walks uxProfiles.Items, looking for a WorkflowConnectionProfile whose ProfileId matches the one in options.SelectedProperty, and sets SelectedIndex on the first match. After that it builds a description from Resources.UndoTransaction_PropertyChanged, the profiles display name and the root activity's DisplayName, and calls EndTransaction. These calls run in a straight line, so an exception anywhere between Begin and End skips EndTransaction. The transaction stays open. Several steps can throw: the designer dialog, the refresh, or the SelectedIndexChanged handler that writes the id into Value.

The fix I want is the ordinary pairing: wrap the Manage, refresh and re-select block in try, and move the end-transaction block into finally. I keep its null check on workflow and UndoManager as it is, so the transaction is closed only under the same condition that opened it. I am not catching the exception here. Swallowing it would hide designer failures from whatever handles errors above this handler. The aim is only that the undo state stays consistent while the exception still propagates. An alternative is a disposable transaction scope, but the IUndo interface only exposes Begin/End in this code, and try/finally keeps the change local to this method.

One edge case still needs a look. If building the description throws in finally, for example because RootActivity is null or its IActivityProxyEx cast fails, that exception replaces the original one. The current code has the same exposure on the success path, so I leave the text construction unchanged. The selection comment still holds: setting SelectedIndex raises SelectedIndexChanged, and that write lands inside the open transaction, which is now reliably closed afterward. Nothing outside this method needs to change.

A test should make Manage throw, or make the selection handler throw, and then check two things: the exception reaches the caller, and EndTransaction was called exactly once with the expected text. A second test should cover the normal path, where the matching profile is re-selected by ProfileId and a single transaction is begun and ended.